The booking manager has no way to load the signed-in member's refreshment preferences from the server. Screens that show or edit these preferences need them fetched through the existing resource service. The result must clearly say whether anything was loaded, so callers can tell an empty or failed response from real preference data.

Right now the manager class has state handling such as Clear and NotifyPriceSummaryChanged, but nothing that talks to the server about refreshment preferences. The resource service behind IGoResourceService already exposes GetRefreshmentList, and other view models are moving to reach the backend through DependencyService.Get<IGoResourceService>() rather than the older Go clients. I want to follow that same route here instead of going through GoResourceManager directly. I'm making the method async and, like the manager's other overridable members, virtual, so subclasses can change how preferences are loaded.

The response nests the list under data.preference, and any level may be null. So I use null-conditional access and set Success only when preference is non-null. Only then do I wrap the items in an ObservableCollection inside a PreferenceList and add it to T. On failure, T stays an empty list, not null. This needs the new PreferenceListResult and PreferenceList models, plus usings for ObservableCollection, Task, Xamarin.Forms and the service namespaces. A test should mock the service and cover three cases: a null response, a null data or preference giving Success false with an empty T, and a populated list giving exactly one entry.